The date-time formatter gives wrong times. Morning hours get a stray leading zero ("010" at 10 AM), midnight shows as "00", noon shows as "0", and no AM/PM marker is printed, so morning and evening times look the same. Separately, tab-separated text pasted into a table picks up trailing carriage returns and a blank last row. Both need fixing.

The time formatter builds the hour string by hand. For hours up to 11 it puts "0" in front of the hour, so 10 and 11 come out as "010" and "011", and midnight comes out as "00". For later hours it subtracts 12, so noon becomes "0". The result carries no AM/PM marker, so 3 AM and 3 PM differ only by a leading zero ("03" and "3"). I'll map hour 0 to 12 and hour 12 to 12, subtract 12 for the other afternoon hours, and format with "00" so the hour is always two digits. Then I'll append " AM" or " PM" based on the original hour (11 and below is AM). Minutes and seconds stay unpadded, as they are now. A test should cover hours 0, 9, 11, 12, 13 and 23.

The table parser splits `tbl` on '\n' only. With Windows line endings every row keeps a '\r' in its last cell, and a trailing newline adds an empty final row. I'll turn "\r\n" into "\n" before splitting, and skip only the last element when it is empty, so any blank rows inside the text are kept.